In the `Ads` class, the rewarded and interstitial ad callbacks build a log string in a local variable called `error` even when nothing has failed: displayed, clicked, hidden, loaded and reward-received events all do it. Anyone reading the code or searching for real failures has to sort true errors from routine status messages. The local in every one of these handlers should carry a neutral name that fits all of them. Log output and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the project.

Each ad event handler in `Ads` follows one pattern. It formats a string with the ad unit id in brackets and a short status such as "AdsManager displayed", "AdsManager hide", "AdsManager load" or "AdsManager click", then passes it to `Log`. In every handler the local is named `error`. That fits only the load-fail and display-fail handlers, and even there the value is just a line of text for `Log`, not an error object. In `OnRewardedAdReceivedRewardEvent` the name actively misleads, because it holds a success message about the reward label.

I'll rename the local to `message` in every handler that has it, including the two failure handlers. The other option the code suggests is to keep `error` in the two fail handlers and rename only the rest. I'm not doing that because it would split the handlers into two styles, and the value plays the same role everywhere. A second option is to drop the local and pass the interpolated string straight to `Log`. That would touch the one-line `var …; Log(...)` forms and the two-line forms differently and make the edit bigger than a rename. Keeping the local also leaves room to reuse the message later.

The format strings stay byte-for-byte identical. So does everything around the log call: `AudioListener.volume = 1.0f`, the `AdsView.Instance?` calls, `Analytics.AdComplete`, the listener loops and `interstitialRetryAttempt = 0`. Each local is scoped to its own method, so `message` cannot collide with anything. I still need to check that no handler already declares a `message` identifier, and the compiler will catch that if one does. `OnInterstitialLoadFailedEvent` and any handlers further down should be checked for the same `error` pattern so the file ends up consistent.

This is a rename only, so behaviour tests don't change. If anything is pinned down, it should be that the strings passed to `Log` for each event are unchanged, for example "[id] AdsManager loadFail: code" and "[id] AdsManager_complete ### reward:label". A clean compile is the main check that the rename is complete.